The mobile menu panels script fails to compile when the project is built without the new Input System package enabled. It declares and clears the reading-navigation fields, whose types come from the Input System, outside the input-system conditional. Builds that use only the legacy input backend should compile cleanly. Reading navigation should keep working unchanged wherever the Input System is present, and it should simply not exist where the package is absent.

Right now the right-stick reading logic in MobileMenuPanels is only partly guarded. The bodies of AcquireReadingNavigation001 and ReleaseReadingNavigation001 sit inside ENABLE_INPUT_SYSTEM blocks. The field declarations do not: readingNavigate001 is an InputAction, and readingOverrides001 holds InputBinding entries. The last statement of ReleaseReadingNavigation001 also sits after the #endif; it clears readingOverrides001 and nulls readingNavigate001. With the define off, the InputAction and InputBinding types don't resolve and those field references break the build. The cause is that the guard covers the usage but not the declarations or the cleanup.

I could stub the types or add placeholder fields for the legacy path. But nothing outside the guarded code needs these fields, so the cleaner fix is to put the field declarations inside the conditional. I'll also move the #endif in ReleaseReadingNavigation001 so the clear-and-null line falls inside it. With the define off, both methods become empty apart from the early-return check in Acquire, and OnEnable, OnDisable and OnDestroy still call them without harm. The RightStickPath001 helper uses only strings, so it can stay outside. Behaviour with the Input System enabled doesn't change, because the same statements run in the same order. The real check is compiling once with ENABLE_INPUT_SYSTEM defined and once without it. I should also confirm that other parts of the file don't reference these fields outside a guard.